Several methods in this class are padded with ceremony that hides what they actually do. There are casts that add nothing, temporaries created only to pass a time of day into a log message, and exception variables declared at method scope and filled from the catch block even though only the catch uses them. The duplicated names also make the code confusing to read: a TimeSpan called `e1` sits next to an exception called `e1`. I want these methods simplified so they read directly, with exactly the same behaviour, log text and error messages as today.

In the playlist copy, `wiFiSelection[0]` is cast to `int` before it is multiplied by 6 for `Array.Resize` and `Array.ConstrainedCopy`. The comment about the 397-byte buffer suggests `wiFiSelection` is a byte array. C# already promotes a byte to int in arithmetic, so `wiFiSelection[0] * 6 + 2` and `wiFiSelection[0] * 6` give the same int values without the cast. Dropping it changes neither the resize length nor the copy count. An oversized count still makes `ConstrainedCopy` throw into the outer catch, and index 1 is still left as `Array.Resize` keeps it.

In the USB discovery block, each log line builds a `DateTime`, reads its `TimeOfDay` into a `TimeSpan`, and then formats it. I can pass `DateTime.Now.TimeOfDay` straight to `string.Format` and get identical text. This also gets rid of the local `TimeSpan e1` inside the try, which shares a name with the `Exception e1` in the catch. That is legal, because the two live in sibling scopes, but it is misleading.

Three methods share the same exception pattern: the update method that writes "Update Done Successfully", `WaitSDCardMountLoadCustomSelectionThreadProc`, and the one that reports `FinishConfigUpdate() throws exception`. Each declares `Exception e = null` at the top, catches `e1`, copies it into `e`, and then uses `e` only inside that catch. I would rather name the catch variable `e` and remove the outer declaration than keep the copy. The catch bodies already refer to `e`, so their text stays the same. One alternative is to keep the outer variable in case a later block wants to inspect the failure. But a variable that is only ever written is dead, and keeping it would just invite someone to rely on it. Before removing each one, I still need to check the `finally` blocks and any code after the try in these three methods. If anything there reads `e`, the hoisted variable has to stay in that method. The compiler would flag this anyway, because the name would no longer resolve.

I am deliberately leaving some other oddities alone, such as the unused format argument `0` in "Update Done Successfully\r" and the `TimeSpan ts` still declared in the third method. Changing those would go beyond simplification. No other files should need edits, since none of these locals or signatures are visible outside their methods.

Because this is meant to preserve behaviour, any test should pin down the outputs. The "Start finding USB devices" and "End finding USB devices" lines should still be prefixed by a time of day in the default `TimeSpan` format. The status and message-box text on failure should still include the exception message exactly as before. For a selection whose first byte is N, the playlist should be resized to N*6+2 with N*6 bytes copied from offset 1 to offset 2. A count above 66 should still fall into the catch path.